When the packet view or the simulation view is closed, it keeps receiving the device's replies, because the main tool's device link still calls into the closed window. The simulation view also keeps its bitmap, pens and brushes alive after it closes. A closed view should stop handling replies and give back its drawing resources. Otherwise closed windows pile up, stay in memory and keep running handler code on every reply.

Today both views subscribe IncommingDataHandler to hgUSB.OnDataReceived when they open, and nothing ever unsubscribes it. The main form's device link therefore holds each closed view through that delegate, and every reply still reaches the dead form's handler. The simulation view has a second problem. It creates GridMap and a set of pens and brushes that are never disposed. When it swaps GraphMap over to GridMap, it drops the bitmap GraphMap held without disposing it. The natural place for the cleanup is each view's Dispose(bool) override, which closing a modeless form reaches. There I unsubscribe, and in the simulation view I also dispose the GDI objects, checking each for null because some may never have been created. I dispose the old GraphMap just before reassigning it. Otherwise it would be dropped undisposed, since GraphMap2 is also pointed at GridMap.

The test has to show that closing a view removes the exact window from the event. I read the private OnDataReceived field through reflection and gather the delegate targets. For each view, opened from btnPacket or btnViewSimulation with a 4450 board plugged in, I assert the form is a target while open and is not one after Close.